Events in the hub that have no entry fee configured cannot be joined. Clicking "take part" on one breaks, because the confirmation step expects a fee. Free events should be joinable like any other: confirm at zero gold, join, and leave the player's gold untouched.

Today the "take part" path in EventHubElement opens a YesNoCurrencyWindow and passes it Currency.FromId(EventInHubDTO.entry.currency) and EventInHubDTO.entry.value. When an event's data has no "entry" at all, entry is null, so this dereference fails after the popup is opened but before init is called on it. I want to keep one flow for every event type rather than add a separate branch that skips the confirmation for free events. To do that, I fall back to an EntryDTO whose currency is Currency.Gold.Id and whose value is left unset. That should give 0, which I still need to confirm against EntryDTO's defaults. The player then sees the same confirmation asking for 0 gold, and the join request that follows stays the same.

The test should edit events.json so that Spring Festival has no entry. It opens the hub, clicks btnTakePart on that card and checks that currencyAmount reads "0". After clicking yes, it waits for the card's textDate to show that the join went through. It then asserts that the profile still holds 20 gold. I'm inferring that 20 is the test profile's starting gold, and I should check that before relying on it.